When a journey's end is extended to 23:59:59 of the same day, its normal hours come out inflated, apparently counted twice (a start at 18:00 shows far more than about 6h). The normal hours of such journeys should equal the extended span, counted once.

In the branch that pushes EndTrip to 23:59:59 of its own day, the code zeroes Overnight. It then sets NormalHour directly to EndTrip minus StartTrip. As I understand SetJourneyHours, it probably reads the same new span later and adds its hours to whatever NormalHour already holds. If so, the span is counted twice: once here and once there. I'll confirm that in SetJourneyHours before relying on it. Rather than making SetJourneyHours skip extended journeys, I drop the direct assignment here. That leaves a single place that computes hours from the span, and I replace the old comment with a note saying where NormalHour now comes from.

One edge case needs a look. If NormalHour already holds a nonzero value when this branch runs, SetJourneyHours would add onto it, so I should check what it holds at that point. The NightTrip recomputation, guarded by ruleDriver having both journey periods, stays as it is. A test should take a journey starting at 18:00 that gets extended, and check that NormalHour ends up at about 6h rather than double that.